Any message or status record carrying a StatusTypeCode fails when it goes over the service boundary: the serializer rejects every value, including the connector and information-system kinds such as Connecting or Connect_Error. Every status value needs to serialize and round-trip by its current name.

StatusTypeCode is marked [DataContract], but none of its members carries [EnumMember]. With DataContractSerializer, a data-contract enum only serializes the members that are explicitly opted in. So every value, from Operation through Connect_Error, probably throws a SerializationException when it is sent. The same pattern appears on DeviceDestinations, the connector result-code enum, UpdateCommandType, UploadCommandType and UploadMode, so I am fixing those together.

I could drop [DataContract] from the enum so that all members serialize by default. Instead I will keep the explicit contract and mark each member with a plain [EnumMember], with no Value. That way the wire name stays the member name, including the underscore in Connect_Error, and the declared order and numbering do not change. OBSRoleCode has no [DataContract], so it is left alone. A test should round-trip every StatusTypeCode value through DataContractSerializer and check that each name comes back unchanged.